When the user leaves the SQL password box on the source-database step, the database dropdown is not refreshed, so they cannot pick from the databases that actually exist on the server. Leaving the box should fill the list from the server named in the form, so the source database can be chosen rather than typed.

Today, leaving the password box clears sqlTableViewName and sets sqlDatabaseName.Text back to Configuration.sqlSourceDB. The comment says that setting the text reloads the tables through SelectedIndexChanged when a matching item exists. Nothing here ever fills sqlDatabaseName.Items, so that matching item is probably never there, and the table list stays empty. The fix is to clear the items and then query master with the typed server, Configuration.sqlUserName and saPassword.Text. I use DBTools.getConnectionString and getDataTable with "select [name] from sysdatabases" and add each name. This must happen before the text is set, so that the reload through SelectedIndexChanged can find its item.

A wrong password or an unreachable server must not crash the form. The query goes in a try block, and on failure I log through Configuration.logger.LogError and leave the list empty. The cursor still goes back to the arrow after that. A test should check that the list holds the server's databases and that bad credentials leave it empty without throwing.